The names in the snake AI state code say the wrong thing. Each state's revenge and approach checks store the position they find in a local called `food`, though no food is involved. The assist-attack checks call the helping snake `_middle`. `SetAssist` and `SetEnemy` name their parameters `_snakeHead`, the same name the states use for their own snake. `AIControl` keeps a private flag called `enabled`, which reads like the component's own enabled state. I want every name to say what it holds, with no change to behaviour, so the AI code is easier to read and change safely.

Several states run the same block: if a target state exists, call a `SensorSystem` check with a `Vector3` passed by `ref`, and on success change state. The revenge block appears in `FSMStatePursuitPowerUps`, `FSMStateToEat` and `FSMStateWander`, and a near copy appears in `FSMStateRevenge`. Each one writes the found position into a local called `food`, copies it to `_snakeHead.destination`, and, except in the revenge state itself, switches to `StateRevenge`. The approach checks in `FSMStateToEat` and `FSMStateWander` also use a `food` local, but neither copies it to the destination. The comment in `FSMStateToEat` says so, and `FSMStateWander` only changes state. `food` was probably copied from the real food-seeking code and never renamed, and that is the whole problem. A reader expects the snake to be heading for food when it is really chasing a killer.

I'll name the revenge local `revengeTarget`, since that is what `CheckRevenge` reports and what becomes the destination. The approach local becomes `teamPosition`. I still need to read `CheckApproach` to confirm that a team position is what it writes, so the name doesn't trade one wrong meaning for another. The assist-attack blocks pass `_middle` as the first `ref` argument of `CheckAssistAttack`, and then as the first argument of `SetAssist`. `SetAssist` stores that argument in `assistAttackerSnakeHead`, so `_assistAttacker` is the name that matches. The parameter in `FSMStateAssistAttack.SetAssist` is currently `_snakeHead`, which looks like the state's own snake. It should become `_assistAttacker` too. The same applies to `FSMStateAttack.SetEnemy`, whose parameter is stored in `enemyHead`, so it becomes `_enemy`, and its doc comment's param name moves with it.

In `AIControl`, the private bool `enabled` sits on a `MonoBehaviour` subclass, which already has an `enabled` property. It probably draws a hiding warning, and it makes `Disable()` and `Enable()` read as if they switch the component off. They don't: the flag only gates `fsmSys.Update` in the per-frame check, next to the `LevelManager` pause. Renaming it to `aiEnabled` makes that clear. Because the field is private, outside code that says `.enabled` on this component already reaches Unity's property. Only the declaration and the three uses inside the class change.

The repeated revenge block and the `640f` literal invite pulling out a shared helper or a named constant. I'm leaving both alone. The stated task is naming, and a helper would have to preserve the differences between states. For example, `FSMStateRevenge` updates the destination without changing state and has an `else` branch. Mixing a structural change into a rename would make both harder to review. The existing comment about `640` can stay as it is.

The risk is small but concrete. Every renamed local is passed by `ref`, so every use in a block has to change together, or the compiler will catch a leftover name. I must not miss one of the identical blocks, or the file will end up half renamed. Renaming parameters is safe for positional calls. I should still search for named-argument calls like `_snakeHead:` to `SetAssist` or `SetEnemy` before I assume nothing else breaks. The pre-existing null caveat in `SetEnemy` is unchanged by this rename.

No behaviour should change, so the test is equivalence. The same sensor results should produce the same destinations and state transitions in each state. `SetAssist` should still fill `assistAttackerSnakeHead` and `beAttackedSnakeHead` in the same order. `SetEnemy` should still mark the target `StateBeAttacked`. `Disable()` should stop `fsmSys.Update` while leaving the component's own `enabled` property true, and the pause check should still apply.